After a restart with flights already stored, the app's card should show the flight that is in progress or coming up next. It should not show a flight that is long past or one further in the future. No test covers this startup case today. The test helper that finds flight rows can also break when a row has no flight set yet. When a wait times out, the failure message says nothing about what the app wrote to its error stream, so the failure is hard to diagnose.

The row lookup in `Row` scans the `flightList` children for a `FlightSummaryView` whose `Flight.MfapiFlightID` matches. If any view's `Flight` is still null while the list is being built or refreshed, that lambda throws inside `WaitUntil` rather than simply returning false and retrying. Using a null-conditional access on `Flight` lets the wait keep polling until the row is actually bound. I prefer this to catching exceptions around the lookup.

For the startup behaviour I want an end-to-end test against a real `Host`. I start once on a fresh home so the app creates its storage and finishes "Updating database!". Then I write a `flights.json` directly into `.local/share/localStorageData` with three flights: one three days ago, one tomorrow, one in five days. Seeding the file this way is simpler than driving the UI to add three flights, and it exercises the load-on-start path specifically. The test then restarts the app, waits for "(KL 1001)", and asserts that neither "(LH 400)" nor "(EK 1)" appears in the output. That pins down both sides: past flights are skipped, and only the nearest upcoming flight is chosen. The file path and serialization format probably need to match what the app actually reads, which is worth a check.

If the host never shows the expected text, the timeout message currently includes only stdout. I also want the child process's stderr captured into a separate list and appended to the `WaitUntil` failure message, so exceptions thrown at startup are visible.